The Drive credentials are stored in a hard-coded folder under c:\Brivitia\BELLEROServicio\bin, so the service only works on a machine laid out exactly that way. Credentials should live next to the deployed application wherever it is installed. The Drive endpoint should be configurable, for example for testing. The Drive service should also be usable from outside this assembly.

Today ServiceManager keeps DirectorioCredenciales as a constant absolute path. On any other install location, the FileDataStore either points at a folder that does not exist or picks up some other machine's token. I am deriving the folder from AppDomain.CurrentDomain.BaseDirectory plus a "Credenciales" subfolder. Because that value is computed at runtime, it has to become a Shared ReadOnly field instead of a Const. I am choosing this over a new path setting because it needs no configuration. The catch is that existing tokens in the old folder will not be found, so the first run after deployment probably opens the consent browser again.

GetDriveService goes from Friend to Public so that other assemblies can build the service. The DriveService initializer also takes a BaseUri from a new DriveBaseUri setting. An empty or whitespace value maps to Nothing, which keeps the library's default endpoint. That setting must be added to My.Settings. Tests should check that the credential path resolves under the base directory, and that a blank DriveBaseUri leaves the default base URI while a set value overrides it.